Loading a saved system check report fails when the file is read-only or already open elsewhere, even though we only need to read it. Also, the serialized report text starts with an unwanted byte-order mark, which probably breaks consumers comparing or parsing the XML. Both should just work.

The loader opens the report with a FileStream using only FileMode.Open. That overload asks for read and write access, so it fails on a read-only file or one another process holds open without write sharing, even though we only deserialize. I'll ask explicitly for FileAccess.Read with FileShare.Read, which matches what the method actually does. I'm keeping FileShare.Read rather than widening to ReadWrite, since tolerating a concurrent writer could yield a half-written document. A missing file still throws as before, because FileMode.Open is unchanged.

For serialization, the StreamWriter over the MemoryStream uses Encoding.UTF8, which emits a preamble. The buffer is then probably decoded with the Encoding.UTF8 held in enc, leaving a stray BOM character at the start of the string. Passing new UTF8Encoding(false) drops the preamble while keeping UTF-8. The decoding side can stay as is. Tests should check that a read-only report file loads, and that the serialized string starts with the XML declaration, not U+FEFF.